The doctor report GUI code names the report query service through a partial namespace path (Emr.Service…). That kind of partial name resolves fragilely and differently from the rest of the project. Each service type should be referred to one consistent way, so the project builds cleanly and department binding keeps working.

Right now m_mthBindDeptData declares its proxy as Emr.Service.Inf_clsSvc_DoctorReport_Query. It creates it with clsServiceProxyFactory.Create under the same partial name. Inside the jalmeDor.Opd.Doctor.Rpt.Gui namespace, C# resolves "Emr" by walking outward through the enclosing namespaces. So the name's meaning depends on which Emr namespaces happen to exist nearby. That is easy to break as references move. Elsewhere I'm already tidying names the same way: dropping unused usings, spelling out jalmeDor.Base.Control instead of Base.Control, and calling clsServiceProxyFactory directly rather than through ObjectGenerator.

I'd rather refer to the interface by its simple name, Inf_clsSvc_DoctorReport_Query, in both the declaration and the factory call. That matches how Inf_clsWorkReport_Svc is used. It needs a using for the service's namespace, probably jalmeDor.Emr.Service, which I still need to confirm is present in this file. I also need to check that no other imported namespace defines a type with the same name, or the short name becomes ambiguous. The method body is otherwise untouched. The check is that the project compiles and the department picker still fills from m_lngGetOpDept for the logged-in m_strHjalririaId.